When the post page opens, its map should be centred on the rider's last known position and show a pin there. The pin should appear as soon as the map is on screen, without the rider having to move the map first.

Right now PostPage builds its CustomBlogMap with CurrentMapPos and SelectedMapPos already set to the last known position. The new comment says the renderer centres the map and places the pin only once the map is laid out. It also says setting a position again to the same value changes nothing. So the value assigned when the page is built is probably lost: the renderer can't act on it before layout, and it never sees a change afterwards. I'll still check the renderer to confirm this.

My plan is to keep setting SelectedMapPos in the initializer and stop setting CurrentMapPos there. Instead I'll set CurrentMapPos from the map's SizeChanged event, posted through Device.BeginInvokeOnMainThread so the assignment runs after the layout pass. Because the value has not been set before, the renderer sees a real change when it arrives. SizeChanged can fire more than once. After the first time the value is the same, and the comment says that changes nothing, so repeat firings are harmless.

A test should use a fake geolocator position, open the post page, attach the renderer and lay it out. It should then check SelectedMapPos, that there is exactly one marker at that position, and that the camera target is within a small tolerance of it.